Loading promotion/offer data fails on some devices. The stored start_time and end_time strings are read using the phone's current locale, so under certain regional settings the dates cannot be read and loading throws. Dates should load the same way regardless of device locale.

Right now the parser pulls ratio, priority and the product_id list out of the plist and turns start_time and end_time into DateTime with Convert.ToDateTime on the raw string. That overload uses the current culture, so the same stored string is read differently depending on the device's regional settings. On some locales it throws, and on others it may quietly swap day and month. The stored format is fixed and does not depend on the user, so the parse should not depend on the user either. The simplest fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDateTime calls. I'd rather do that than switch to ParseExact with a hard-coded pattern, because I haven't confirmed the exact stored format and an exact pattern would turn small format differences into new failures.

The comment above the calls also needs rewriting, because it currently describes the locale-dependent behaviour. The invariant culture only helps if the stored strings are in an invariant-compatible form, such as ISO-style or US-style month/day. I should probably check how these values are written and whether any other date parsing in the project has the same problem. A test should parse a fixed start_time/end_time pair while the current culture is set to something like de-DE or ar-SA. It should assert that the resulting DateTime values match what the same parse gives under en-US.